The HTTP JSON helpers fail when a server replies successfully with an empty body. A Yggdrasil validate call answers 204 with no content, and parsing that body throws. Callers need an empty or whitespace-only reply to come back as a null JSON node, so a successful no-content response is not treated as an error.

Right now GetJsonAsync, PostJsonAsync and PostFormAsync each take the text returned by SendAsync and pass it straight to JNode.Parse. That works for real JSON, but authlib-injector servers answer authserver/validate with 204 and an empty body. The parse probably throws on an empty string, so a valid token ends up looking like a failure. The Yggdrasil auth code and the fake server in the tests both depend on 204 being handled cleanly.

I'll add one private helper that returns JNode.Null when the text is null, empty or whitespace, and otherwise calls JNode.Parse. All three methods will use it, so they behave the same and the check is not copied three times. I'm not changing JNode.Parse itself, because other callers may expect it to reject empty input. Non-empty bodies that are not JSON will still throw, as they do today. A test should confirm that a validate returning 204 gives a null node and no exception, and that a normal JSON reply still parses the same way.